The ad and config helpers are full of misspelled names: IsLoadeRewardVideoAdSuccess, IsCanLoadeRewardVideoAd, ShowIntersitialAd, LoadIntersitialAd, onIntersitialAdClose, getWaringTimeValue, getShowInterAdInterva and DestoryBanner. Local fields and handlers copy the same typos, such as waringTimeValue in the endless-mode controller and the OnIntersitialAdClose handlers in the win dialogs. The misspellings make the code harder to search and read, and they spread every time someone copies a call. Every call site should use the correctly spelled names, and gameplay and ad behaviour should stay exactly the same.

In the endless controller, a field named waringTimeValue holds the threshold from ServerConfigManager. At or below that threshold the clock, the timer text and the progress bar switch to red. When time runs out, the controller checks AdController.instance.IsLoadeRewardVideoAdSuccess() to decide whether to offer the TimeUp extension. If it does not offer it, it calls BottomBanner.instance.DestoryBanner() and shows EndlessWin. The logic is fine. Only the spellings are wrong, and the same misspellings appear in WinDialog, EndlessWinDialog, DailyRewardEvent and a play test.

I could add correctly named wrappers and leave the old names as forwarding aliases. That would only keep both spellings around for people to copy. The methods live on our own AdController, ServerConfigManager and BottomBanner, so a straight rename is cleaner. It has to be done in one pass: each definition changes together with every caller, or the build breaks. In this controller I rename the private field to warningTimeValue. I also switch the three calls to getWarningTimeValue, IsLoadRewardVideoAdSuccess and DestroyBanner.

The renamed members need matching edits in their own classes, and I still need to look at those. The dialogs also need edits. They use IsCanLoadRewardVideoAd, ShowInterstitialAd and LoadInterstitialAd. They subscribe and unsubscribe their handlers through the onInterstitialAdClose event, and those handlers become OnInterstitialAdClose. They also use getShowInterAdInterval. The += and -= must name the same handler, or the unsubscribe quietly stops working and the handler fires again on a later interstitial close. Anything that refers to these members by string, such as SendMessage, inspector-wired UnityEvents or reflection, will not fail to compile. I should grep for the old spellings across the project, including scenes and prefabs, to be sure. The isCanloadInterstitial method is left alone here.

Nothing should change in behaviour. The warning check stays timeUptimeValue <= warningTimeValue in both the refresh and update paths. The extension stays limited by firstShowTimeUp. The existing PlayJobTests assertion just moves to IsLoadRewardVideoAdSuccess. A useful test would check that the timer turns red at the configured warning threshold. It would also check that time-up shows TimeUp when a reward video is loaded, and otherwise destroys the banner and shows EndlessWin.